When attributes are being copied onto block references, the first reference whose definition has no attribute definitions ends the whole operation, so later references are silently skipped. Separately, setting an attribute definition's prompt fails because the definition is not open for writing. Both should work.

In the loop over block references, when a reference has an empty AttributeCollection, I open its BlockTableRecord read-only and check HasAttributeDefinitions. If that is false, the code currently returns, which ends the method and drops every remaining reference. What the check means is "nothing to copy for this one", so continue is the right move. The loop body should keep going for later references, both those that need attributes copied and those that already have them. A test should use a mix of blocks with and without attribute definitions and confirm the later ones are still handled.

In the later attribute-update code, attDef.Prompt is assigned on a definition that is probably opened ForRead. AutoCAD throws eNotOpenForWrite in that case. Calling attDef.UpgradeOpen() right before setting Prompt fixes this without changing how the object was first opened elsewhere. The ForRead open may also be shared, and upgrading only when a matching tag is found keeps the write lock narrow. I should check whether one definition can be upgraded twice, since UpgradeOpen on an object already open for write would throw. A test should check that the prompt value is stored.